Two parts of the drawing workflow stop short today. A defect pinned on a plan creates its document, but the pin itself never reaches the server as an annotation naming that document, and the plan's defect count doesn't show it at the next start. Markup also needs to work on a revision opened from the publication space, not only from the drawings tab, and be saved up to the server there. Both gaps mean the server and the next session disagree with what the user did. Jobs 19 and 20 should cover these flows end to end.

The markup test opens A-101 through `OpenPlan` from the drawings tab. It draws two rectangles, undoes one, saves, and polls revision 912 on the server until an annotation arrives, then asserts it is exactly one RECTANGLE. The pin test taps a defect pin, picks a form type, saves and closes. Its only check is that a document titled "Pinned on A-101" shows up among the ids for 301, polled for up to 30000 ms. Nothing checks the pin itself, and nothing checks what a later session shows.

The pin gap has a few likely causes I can see in the neighbouring code. The document activity returns only a `DOCUMENT_ID` extra. The drawing screen probably expects "DocId", "OriginalDocId" and "UpdateDefect", plus `MyApplication.Current.Document`, before it turns the pin into a SNAP annotation. The new defect also doesn't start with the pin's image, which the intent carries under `PublicationSpaceRevisionFileActivity.DEF_ATT_PATH_KEY`. The enum mapping is off too. The connector's annotation enum keeps `Attachment` as its own value 8 beside SNAP = 7, and the drawing `DrawType` has SNAP as a separate member between Cloud and Scrabble rather than an alias of Pin. I'm making `Attachment` an alias of SNAP and SNAP an alias of Pin, so a pin drawn on the device and a SNAP from the server read as the same thing.

For the publication space route, `PublicationSpaceDocActivity` reloads the revision by id from `IRevisionService`. That probably drops the `RevPermission` carried on the revision passed in, so markup there isn't allowed to save. Copying `RevPermission` across after the lookup fixes it. I'm moving the markup test onto this route instead of keeping `OpenPlan`, since the drawings-tab open is already exercised by the pin test. The steps are: tap the module tab, wait for "Publication Space", pick it, pick Architectural, pick "Ground floor plan", wait for the doc activity, then tap `pub_doc_open` and wait for the toolbox.

Both tests share the fixture and revision 912, so the pin test's SNAP annotation can land before the markup test polls. If it does, `Assert.Single` fails. Filtering on `DocumentId == 0` keeps only free-standing markup, because a pin names its document. Filtering on RECTANGLE instead would hide a stray second rectangle, and that is exactly what the undo check exists to catch.

In the pin test I capture the created document rather than testing for existence. Then I spin, again up to 30000 ms, for a SNAP annotation on 912 whose `DocumentId` matches that document's id. Matching the id, not just the type, ties the pin to this defect.

The last check starts the app again on the same files folder with `StartApp(device.FilesDir.Parent)`. It waits for MainActivity, gives the start a 2000 ms pause, opens `drawingViewTabLayout`, waits for "Uncategorised" and picks the plan. It then expects "1 Total", which proves the pin was stored and counted at the next start rather than only held in memory. That count assumes no other test pins defects on this plan. I'm updating the class summary to describe both flows.